The design options screen sometimes decides a design is unchanged when it is not. If the user changes only the number of phases, it still reports that nothing changed. It does the same when the saved design has two outputs and the screen now shows one. The design then skips the recalculation it needs.

Separately, the controller input, output-voltage and output-current limits load wrong on machines whose regional settings use a comma as the decimal separator.

The design should be treated as changed whenever the phase count or output count differs from what is saved. The controller limits should load correctly under any regional setting.

Right now the presenter checks the view's output voltage, output current and design name against row 0 of the stored design inputs and design info. It also requires auto component pick to be off. If all of that matches and the view reports one output, it sets DesignChangeStatus to NothingChanged. The comment says two outputs count only when the second voltage and current also match, and any other output count stays EverythingChanged. Neither check looks at the phase count. The one-output check looks only at view.NumberOfOutputs and never at the stored value.

That leaves two holes. A user who changes only NumberOfPhases gets NothingChanged, even though the phase count changes the design. A saved two-output design that the user cuts to one output also gets NothingChanged, because the second output is never compared. I add a phase check to the same compound condition: view.NumberOfPhases has to equal designInputsDataTable[0].NumberOfPhases. I also make the one-output branch require that the stored NumberOfOutputs is 1. I convert that stored value the same way the code already converts stored values, through an invariant ToString and then Convert.ToInt32, so it stays consistent with its neighbours. Then a change in output count from two to one does not land in NothingChanged. It goes to the remaining branches, which the comment says leave the status at EverythingChanged. The two-output branch probably still needs its own look to make sure it also checks the stored count. I'll verify that rather than assume it.

The controller limits have a different problem. Each of the six values (VinMin, VinMax, VoutMin, VoutMax, IoutMin, IoutMax) is written to a string with InvariantCulture and then read back by Convert.ToDecimal under the current culture. In a culture where the decimal separator is a comma, the round trip goes wrong. "12.5" can come back as 125 or fail to parse, depending on the group-separator rules. The fix that touches the least is to pass CultureInfo.InvariantCulture to the parse as well, so both sides of the round trip agree. Another option is to drop the string step and convert the typed column directly. That may be cleaner, but it changes the conversion path for every column. Matching the culture keeps the existing shape and fixes the real fault. The GUID still comes from row 0 of the element lookup, and that behaviour stays as it is.

Edge cases: the phase comparison relies on == between the view property and the column. I need to confirm the two types are compatible so this is a real value comparison. Values with no fractional part already round-tripped correctly, so the bug only appears for limits with decimals under comma cultures.

Tests should cover these cases. With every other field unchanged, changing only the phase count must not produce NothingChanged. A stored two-output design shown with one output must not produce NothingChanged. A fully matching single-output design with matching phases must still produce NothingChanged. Finally, with the thread culture set to a comma-decimal culture such as de-DE, controller limits with fractional values must load into the view with exactly their stored decimal values.